The clan dialog test opens the clan dialog by calling the game manager directly, not the way a player does. That skips the real path: tapping the headquarters and pressing the clan button on its bottom bar. It also waits differently at each of its three opening points. The test should open clans through the player's path every time, with one consistent wait, so that it covers that route too.

Today ClansAreJoinedLeftCreatedAndEditedThroughTheClanDialogs calls GameManager.Clans.OpenClanDialog() three times. The first call is followed by EngineLoop.Run(0.5f), the second by nothing, and the third by a single EngineLoop.Step(). So the test never exercises the button a player actually uses. A broken wiring between the headquarters' bar and the clan dialog would go unnoticed. The uneven waits also make it unclear how long the dialog needs to settle before its contents are asserted.

I'll add a small private helper beside the other helpers in the test class. It taps the headquarters tile at 22,22, invokes the "BottomBarClan" button through UIManager.InvokeButtonClick, and runs the loop for 0.5 seconds. Then I'll use it at all three spots. I'm assuming the headquarters sits at 22,22 in the booted map; that still needs a look against the setup. Tapping the tile should bring up the building's bottom bar. At the second and third points, other dialogs have just closed, so the tap must still reach the tile and not some leftover UI. The existing assertions pin the rest down. They check the single Iron Wolves entry, the create-tab flow, and that the reopened dialog shows "Red Foxes" with "Commander" as the only member. Those assertions now also prove that the bar button leads to the right view.